The player preview's draft-year label is built by appending a local string that is always empty and never assigned anything. This is dead code that adds noise and probably compiler warnings. The label's output should stay exactly as it is while the leftover variable goes away.

In UIPlayerPreview, the draft-year branch builds `dy` from `data.draftyear` plus the optional overall-ranking suffix. It also declares `co` as `string.Empty`, and nothing ever writes to it. The text passed to `UIPlayerPreview_Draftyear.SetText` is " " + dy + co, so `co` contributes nothing. It looks like a placeholder for an extra field that was never filled in. I'll drop the variable and concatenate only " " + dy. I won't give `co` a real meaning, because nothing in the code says what it was meant to hold.

Edge cases behave the same. When `draftyear` is 0 or below, `dy` is empty and the label is a single space, as before. When `overall_ranking` is 0 or below, the rank suffix is still omitted. This is part of a wider cleanup of unused locals, and the same tidy-up is happening in other scripts. A test, if one is added, should check that the label text is identical for a player with a ranking, one without, and one with no draft year.